Two methods of SyllableParser use locals with unclear names. In the parsing code, the value taken from a trailing digit is held in `bisl`. In `Normalize`, `bisl` and `ying` hold the lowercased body and the tail that gets a tone mark. Neither name says what the variable holds, and `bisl` means something different in each method. That makes the tone-marking branches hard to review and easy to get wrong when someone edits them. The locals should have names that say what they hold. Parsing and normalized output must stay exactly the same.

In the parsing code, the method takes the last character of `value` and subtracts '1', storing the result in a byte named `bisl`. If the result is between 0 and 4, it becomes the head index through `SetHeadIndex`, and the digit is cut off the tail. Otherwise the method checks for a trailing combining grave or macron. The comments call this the head index, and the fallback branch says the mark "also sets the tone", so the value is a tone. I'll call it `tone`. That fits the comment and says why the digit matters.

In `Normalize`, the same name `bisl` holds something else: the body, lowercased, or an empty string when `GetBody()` matches the sentinel from `StringResolver.ResolveString`. `ying` holds the tail, chosen the same way. The if/else chain then puts the mark on the first vowel it finds, checking A, E, I, O, U, V in that order, with an exception in the I branch for one tail value. It falls back to a marked nasal on the body when the tail is empty and the body matches one value, and on the tail when the tail matches another. Finally it lowercases the tail and joins the two strings. `body` and `tail` match the getters they come from, so each branch reads as "mark the tail" or "mark the body". The opaque names hide that distinction.

I considered a larger cleanup, such as making the branches replace on the local `tail` rather than calling `GetTail()` again, or dropping the `tone < 0` test. That test can never be true for a byte. The cast wraps characters below '1' to large values, and `> 4` already rejects them. Any of these changes could subtly alter behavior, especially around the sentinel case, where the local is empty but `GetTail()` is not. So I'll keep this strictly to renaming. Every expression, condition, index calculation into `markedVowels` and `markedNasals`, and the order of the branches stays the same.

Some edge cases deserve a careful read so the rename does not break them. The nasal branch that assigns the body must now assign `body`, not `tail`. If it assigned `tail`, a bare nasal syllable would come out as the unmarked body followed by a marked copy of it. The final line must still return `body + tail`, in that order. The `SetTail` call in the digit branch must keep using `seek` and the length minus one. Only the `SetHeadIndex` argument is renamed.

Both variables are locals, so nothing outside these two methods changes. I'd still search the class for any other `bisl` or `ying` that might be a field or be shadowed. If one exists, I'll leave it alone rather than widen the change.

Tests should pin down that behavior is unchanged. For parsing, a value ending in '3' gives head 2 and drops the digit, a value ending in '5' gives head 4, and a value ending in '0' or a letter falls through to the combining-mark path. For `Normalize`, the tests should check one syllable for each vowel branch under each tone head. They should also check the toneless head 4, which is only lowercased, the body-nasal case with an empty tail, the tail-nasal case, and the I exception, comparing output strings before and after.